In the generated .srt file, the last caption ends at the wrong time. It ends shortly after it appears, not when the recording clears it. In the test recording, "World" should last until 00:00:05,000, or 00:00:06,500 with a 1500 ms offset. A recording with no captions should give an empty .srt.

After the loop, the final caption is written from previousNtscClosedCaption. The guard is inverted. When previousCCClearTimecode is at or after its StartTimecode, which is the normal case, it writes start --> strLastCCDisplayTimecode. That is why "World" ends at 03,200 instead of its clear time. The clear-time string is also malformed: it puts ",999" right before the milliseconds, so even the clear-time path would print nonsense. I'll invert the condition. The display timecode then becomes the fallback, used only when the clear time lies before the caption's own start. I'll also build strLastClearTimecode with a plain "," before the milliseconds.

If a recording has no captions, intClosedCaptionIndex is still 0. The tail would then write a caption from an empty previous caption, so I'll return early instead. I still need to check that the writer gets closed on that return, probably through a using block. The test expectations change to 03,067 --> 05,000 and, with the 1500 offset, 04,567 --> 06,500. The offset should shift the clear time exactly as it shifts the start.